When a C12 notice comes back inside a SOAP fault reply, the history screen writes the PDF into the unit's HoSoC12DN folder, but on a first fetch the notice is apparently not recorded in the C12 file list for its month. It then never shows up when browsing that month's notices, even though the file is on disk. It should be saved and listed under its month.

In uCHistoryFileC12.SaveFilePdf, a reply such as "{Faultcode: …};<r><GetC12Result>…</GetC12Result></r>;{Envelope: }" is already unpacked. The base64 PDF inside the element the test holds in buffer is decoded and written to HoSoC12DN\<unit>\<MMyyyy>.pdf. The existing test only proved that with the third argument set to true. Its exact meaning is unclear to me, but it probably says the notice is already known. The real first-fetch case is false. My guess is that the fault-reply branch returns once the file is written and skips the step that adds the record to the C12 list that the normal branch reaches. I want the fault and normal paths to share that one list step, not a second insert in the fault branch, so the two cannot drift apart.

The month and year need to come from the "032026" argument (month 3, year 2026). The record has to carry the company's MaDonVi so that per-unit lookups match. When the flag is true, a duplicate row should still not be created. That needs a check. The test is renamed for the new behaviour. It passes false and keeps the file-content check. It also asserts that IDanhSachHoSoC12Service.KiemTraHs_ByThangNam(3, 2026, unit) returns true, using a fresh random unit so earlier runs leave no matching rows.